When a two-part practical exam has only one theory part filled in, the practical result is shown even if that part, or general theory, was failed. Each filled theory part must count, so failed candidates show "Не допущен" instead of a practical pass.

For category B, when ResultPDD is filled, the code only checks the theory when both ResultB_BE and ResultB_EM are filled. If ResultPDD is also filled and just one part is present, it returns ResultPracticeB with no check at all. If ResultPDD is empty and only B_EM is filled, B_EM is never checked either. So a failed single part can still let the practical result through. The nested block inside the both-filled case repeats checks that can never fail. The category F view (ResultPracticeFView over ResultF_BE and ResultF_EM) probably has the same shape, and it still needs a look so it gets the same rule.

My fix is to check each part on its own whenever it is filled, in both the PDD-present and PDD-absent branches, and to drop the redundant nested block. If neither part is filled, the practical result still shows. The tests should cover three cases. A failed PDD with only F_BE filled must give "Не допущен". No PDD with only a failed F_EM must also give "Не допущен". Passes throughout must show "Сдал".